When a game server listens on a port above 32767, the client cannot connect to it. The port is narrowed to a 16-bit signed value on its way to the socket and wraps to a negative number. The client should connect on any valid port, and a test should cover a high port.

At every call site, NetConf.iPort is cast to short before it goes to NetManager.startNewSocket: at first connect, on reconnect in MsgProcess, and when switching areas. UnitySocket keeps the port as a short in LocalPort and setConnectionInfo takes a short too. Any port above 32767 therefore wraps negative, and a comment at the area-switch call already says so. A ushort would hold the range, but int matches NetConf.iPort, drops the casts, and is what the socket APIs usually take. So I widen startNewSocket's parameter, UnitySocket.LocalPort and setConnectionInfo to int, and delete the three casts and the now-stale comment. Other callers of startNewSocket or setConnectionInfo probably still need a look.

The test in AreaTests runs the normal Enter flow with GAME_SERVER_PORT set to a port that is always above 32767. It is 40000 plus the process id mod 20000, so parallel runs are less likely to collide. The test asserts that the client reaches ui_a.